The product import window gates its import and preview buttons on the client edit right instead of a product right. Users who may edit products but not clients cannot import. Users who may edit clients but not products can. The buttons should follow the product edit right.

In the view constructor, the "ImportPanel" region registers two buttons, "PerformImport" and "PreviewCommand". Both pass ClientsAccessRights.GetClientEditAccessRight() as the required right. The comment there even says they are gated by the client right, not a product right. That looks like a copy from a client view. This window is in the Products namespace and imports product items, so the right is wrong. The fix is to pass ProductAccessRights.GetProductEditAccessRight() to both calls and correct the comment. I keep both buttons on the same right, because preview without import permission has no point here.

The preview button still uses ClientStrings.PreviewSample for its label. That is only text, so I leave it alone. Whether GetProductEditAccessRight takes no argument, like the client call it replaces, is worth confirming before I compile. A test should check that both registered buttons require the product edit right and do not require the client edit right. It should cover a user who has only one of the two rights, in each direction.